Deleting an extended slice with a positive step from a wrapped .NET list, such as `del lst[::2]`, removes the wrong elements or runs past the end. Each list wrapper's `MpRemoveItems` should remove exactly the elements Python's slice semantics select, for every step value.

Today `MpRemoveItems` handles step -1 with one `RemoveRange`. For any other step it loops, calling `RemoveAt(start)` and then advancing start by step. Each `RemoveAt` shifts later items down by one. With a positive step, the next target therefore sits at `step - 1` in the shortened list, and adding the full step skips one element per removal. The doc comments excuse this by saying the caller must pre-adjust. I would rather fix it in the callee than depend on that. With a negative step, removal goes downward, so lower indices do not move and the plain step is already right. Step 1 becomes an increment of 0, which correctly removes at the same index again.

This loop appears in every generated list wrapper, so each one needs the same `step > 0 ? step - 1 : step` change. The comments that blame the caller should go too. I still need to check that the host does not already compensate, because that would make the shift count twice. Tests should cover `del lst[::2]`, `del lst[1::3]`, `del lst[::-2]`, a plain range, and step -1.